The vehicle editor page in settings can't be created through dependency injection. It has no constructor that receives its view model, so the page ends up with no binding context. It should be resolvable from the container and bound to an injected view model, like the other settings pages.

Right now VehicleEditorPage derives from LifecycleContentPage, and the only member I can point to is the close-button handler. No constructor accepts a VehicleEditorViewModel, so nothing passes one to the base page or sets BindingContext. The container also has no registration for the page or its view model. So when settings navigates to the editor, the bindings probably have nothing behind them. I'll add a constructor that takes the view model, forwards it to the LifecycleContentPage base, runs InitializeComponent, keeps the view model in a readonly field and assigns it as BindingContext. That is the same shape I'm using for UserDefinedPidsPage, apart from the readonly field.

Both VehicleEditorViewModel and the page need transient registrations in the app builder extensions, so each time the editor opens it gets a fresh instance. I still need to check that the close handler and any other members don't depend on a parameterless constructor or on XAML supplying the context. A test should resolve the page from the service provider and assert that BindingContext is the injected view model.